The Security test for a device whose type has no description keeps working once the shared simulated device at 10.0.0.8.1.99:1 reports a type that does have one. Today the test relies on the fixture's default type, which no longer holds. The test must still set up a device of an undescribed type itself.

The test ADeviceOfATypeWithoutDescriptionComesBackUnidentified connects to 10.0.0.8.1.99:1 on the shared Ld2Device server. It runs DeviceReplacer.RefreshDevice in the UI and expects the device to come back unidentified. So far that held only because the fixture gave this device the type XYZ1 in object 0x1008:0. The fixture now reports IOFW51AR10 there instead. That is probably so the other tests get a device whose type has a description, since CreateDevice now returns null for a type without one. Left as it is, this test would find a described device and stop testing anything useful.

I don't want to change the fixture back or add a second fixture just for one test. Instead the test writes the type itself, right after connecting, by calling SecuritySystem.Set(device, 0x1008, 0, ItemDataType.String, "XYZ1"). That makes the device an undescribed one for this test only. Because it needs ItemDataType, the test file also needs the Communication.Contracts.Model using. A short comment in the test says why the type is set. The test should still pin down that such a device comes back unidentified.